The Facebook profile-picture script is hard to read. Every status update on the "a", "b" and "c" text objects goes through a one-use local variable and extra casts and parentheses. The response hashtable is walked with a hand-written enumerator loop, and the event subscriptions carry needless parentheses. I want this class tidied into plain, idiomatic C# with exactly the same behaviour: the same status messages in the same order, the same login and graph-request flow, and the same picture download. That way later fixes to the Facebook flow start from code people can follow.

Right now every status update in this class takes two steps. It stores the result of GameObject.Find("c"), "b" or "a" in a local such as statusText, statusText2, statusText3, idText or urlText, and on the next line it casts GetComponent(typeof(TextMesh)) inside doubled parentheses to set the text. None of those locals is read again. In facebookReceivedCustomRequest the response Hashtable is walked by calling GetEnumerator and looping on MoveNext. That loop assigns Current to obj2, and obj2 is never used. Start and OnDestroy wrap each new System.Action in parentheses that do nothing.

The cause is simply that the code is verbose. Nothing is broken by it. I want each status write on one line, chaining the Find, GetComponent, cast and text assignment, and I want the enumerator loop replaced by a foreach over the hashtable. A foreach over a Hashtable calls the same GetEnumerator and yields the same boxed entries in the same order, so the body runs the same number of times as before. The loop variable is still unused, as obj2 was. In the id line, string.Empty + (id) becomes "" + id, which produces the same string.

I considered going further. I could cache the three TextMesh components once in Start, or use the generic GetComponent. That would also change how often GameObject.Find runs, and it would change behaviour if one of those objects is created or replaced after Start. I am keeping the lookup at each call site so this stays a pure readability pass. The subscribe and unsubscribe pairs stay as they are apart from the parentheses. Removing a freshly constructed delegate for the same instance method already matches the one added, so OnDestroy keeps working.

Some things look questionable but are out of scope here, and I am not changing them. facebookReceivedCustomRequest is both passed as the graphRequest callback and subscribed to graphRequestCompletedEvent. The loop reads yeads["id"] on every pass and starts a getUserFacebookProfilePicture coroutine each time. The "zzzzzzzzzz" prefix on the "a" text is also unchanged. Each of these deserves its own look later, with its own change, and mixing them in would hide whether this cleanup altered anything. The cast of obj to Hashtable and the WWW download loop gated on retrievingProfilePicture stay as they are.

The same kind of tidying probably belongs in gameManager as well. There, the index-and-count loops over FindGameObjectsWithTag results become foreach loops, unused Vector3 boo locals go away, and default(int) initialisers become literal zeros. That should be checked as the same no-behaviour-change pass, especially the level-up loop that calls MinusBaby once per destroyed rock, so its count stays the same.

Any check should confirm that nothing observable moved. With a valid session, Start shows "trying to get pics" and then "graph requested". Without one, it shows "logging in", and after login "logged in". When the response arrives, "c" passes through "graph requesteda", "graph requestedb" and "graph requestedc". "b" shows the id, and fbURL equals urlPrefix + id + urlPostfix. The number of coroutines started per response should match the number of hashtable entries, as it does today. Destroying the object should still detach both handlers.